The test for the typed-U-value description on the window (Pencere) form covers only the default node. It adds three windows: the first and third get a typed U value, the second takes one from the table. It then steps back and forward and expects "Tasarımcı tarafından tanımlanmıştır." with an empty glass label. The form can also be opened on another node, set through pncdugumIndex, and that case is never tested. The same back/forward description should hold for each node the form supports, and the test should show it.

Today the test builds one Pencere, loads it through Yukle and works only with whatever node index the form has by default. It adds three windows with areas 3, 2 and 4. Area 3 and area 4 get a U value of "1,8" typed into txtUDegeri and committed through txtUDegeri_Leave. Area 2 picks a row from the table with lwDoubleClick(0, 3). Two btnGeri_Click calls return to the first window, and the test expects txtAlan, lblPencere and lblCam to read "3|Tasarımcı tarafından tanımlanmıştır.|". Two btnIleri_Click calls go to the last window, where it expects the same with "4". Nothing here checks the form when pncdugumIndex selects a different node. If the description logic or the per-window storage depends on the node, a fault in one node would slip through.

I want the same scenario to run for node 0 and node 1. I set frm.pncdugumIndex before calling Yukle, because loading probably reads the index to set up node-specific state. Setting it after Yukle might miss that setup. Each iteration creates and disposes its own form inside the Using block, so nothing carries over from one node to the next. I prefer a loop inside the Fact over a Theory with InlineData. It keeps the test's shape and name unchanged, and the node list is short.

One edge case worries me: whether lwDoubleClick(0, 3) still selects a table value under node 1. If the table contents differ by node, window 2 could end up with a different or empty selection. That would not affect what the assertions check, since they only look at windows 1 and 3. Whether pncdugumIndex is accessible from the test, and whether index 1 is valid for a freshly constructed form, needs a look in the form code. I think it is a public field, given the existing tests in this class probably touch it, but I should confirm.

The test should pin down that for each node a typed U value is reported as designer-defined on both back and forward navigation. The glass label should stay empty, and the area text should belong to the right window. If it fails, the assertion message does not say which node failed. I may accept that, or include the node in the compared string if diagnosis turns out to be painful.